The Game Center friends leaderboard shows wrong rows when the friend list has repeated ids or gets shorter on refresh. A duplicate is skipped, but later friends keep their position in the input, so blank or stale rows appear, the row striping breaks, the player's row is mis-focused, and lookups by friend id hit the wrong row. After a refresh with fewer friends, old rows can stay, and the invite row does not move up under the last friend. Friends should fill consecutive rows with correct striping, focus and id lookup, and no leftover rows.

Right now the refresh loop in DialogGameCenter walks vAllAppFriends with index i and skips any friend whose _Id is already in m_vFriendsSlotDictionary. Most other uses, though, go through i: the slot that is activated and filled, the striping value (i + 1) % 2, and m_nPlayerIndex. Once a duplicate is skipped, i and the count of rows actually placed drift apart. That slot index is left untouched, so it shows whatever it held last time or stays hidden. Later friends then land one row further down, the colours stop alternating, and the scroller focus lands past the player's real row.

There is a second fault in the reuse branch. The dictionary entry is added as m_vFriendsSlot[m_vFriendsSlot.Count-1], not as the slot being filled, so every friend id maps to the last slot. Anything that later looks up a friend's row by id gets that one slot instead of the friend's own. The creation branch does map to m_vFriendsSlot[i], so the two branches disagree even without duplicates.

The fix is to derive the row from how many friends are already placed. I take nSlot as m_vFriendsSlotDictionary.Count before adding the current friend. Each accepted friend increases it by one and skipped duplicates leave it alone, so it is always the next free row. I use nSlot for the bound check, the slot fills, the dictionary value, the parity and m_nPlayerIndex in both branches, and i only to read vAllAppFriends. A separate counter would also work, but the dictionary already tracks exactly the number of accepted friends, and a second counter could drift from it.

Cleanup after the loop has to agree with that. The current loop runs from m_vFriendsSlot.Count-1 down to vAllAppFriends.Count plus (_Components.Length - m_vDefaultButtons.Count). Both terms are wrong now. The first counts duplicates, so rows that are no longer filled survive. The second adds a component-based offset that has nothing to do with how many friend rows were filled. I will run the loop from Count-2 down to m_vFriendsSlotDictionary.Count, leaving the last entry alone, because the cleanup treats it as the invite row. Before destroying each extra slot I move that last entry to the slot's localPosition. Since the loop runs downward, the invite row ends at the position of the first removed slot, directly under the last friend. I still need to check the code that creates a slot when nSlot is at or past m_vFriendsSlot.Count. It must put the new slot at index nSlot and keep the invite row as the final entry. Otherwise m_vFriendsSlot[nSlot] points at the wrong object. RemoveBtn and Destroy stay as they are.

Edge cases. With no duplicates and a list as long as before, nSlot equals i and the loop bound leaves nothing to remove, so behaviour should match today apart from the corrected dictionary values. If every entry is a duplicate of the first, only one row is filled and the rest go away. If the player's own id appears twice, m_nPlayerIndex points at the first and only row filled for it. An empty list leaves the dictionary empty, so every slot except the invite row is removed and the invite row moves to the top slot's position. That only holds if at least one slot exists besides the invite row, which I should confirm.

A test should feed a list with repeated ids and check that the filled rows are consecutive and that striping alternates from the first row. It should check that m_nPlayerIndex matches the player's visual row and that each id in the dictionary maps to the slot showing that friend. A second test should refresh from a longer list to a shorter one and check the slot count and the invite row's final localPosition.